The labs test suite covers the hydraulic self-test but little else. Nothing checks that the parking lab is reachable through the agent dispatcher, or that a fresh project's freight, LUTI and transport-methods catalogues start empty. Nothing checks that `freight_source` lists a revision's zones and candidate sites, or that it rejects a stale expected revision. The freight source listing only needs zones and candidates, but it also reads supply data it never uses. It should return just zones and candidates for the current revision. These entry points should be pinned by tests so regressions surface early.

Today the `freight_source` branch of FreightService reads the project's freight model through `BrasaRixProjectStore.ReadFreightSourceAsync` with the project directory, revision and expected project id. It then pages over the result with `Offset` and `Limit`. All buildings become candidates. Nodes qualify only if they carry one of the listed keys at the top level or under "osm". Each id is prefixed with its collection name. Nothing in that listing uses supply data, yet the call doesn't opt out of it. On a bare project that is wasted work at best, and it could fail if supply data is missing. I'll pass `includeSupply: false`. That fits better than a separate reader, since the store call already exposes the switch and the rest of the branch stays as it is.

The bigger gap is coverage. I'll add a small fixture, `SourceProject`, built with `BrasaRixProjectStore.CreateAsync` under a temp directory. It has two nodes (n0 plain, n1 tagged `shop = "bakery"`), one zone "Centre" tied to n0, and one building b1. It is just enough to tell candidates from non-candidates. I expect the candidates to be "buildings:b1" and "nodes:n1", and n0 to be left out. That relies on `shop` being one of the qualifying node keys, which I should confirm in the key list before trusting the assertion. I'll sort the ids before comparing, because the order the store returns isn't something the test should depend on. The zone assertion checks that the zone's `node` comes through as "n0".

Several checks go in that freight test. `freight_catalog` on a fresh project should report an empty `runs` array. `freight_source` with `expectedRevision` set to one past the real revision must throw `InvalidOperationException`, which pins the guard against stale revisions. A call with the correct id and revision should succeed.

A separate test covers the other catalogues. `luti_catalog` should return no runs. `transport_methods_catalog` should also return no runs, and its "freight" method should report `workerReady` as true. That readiness depends on the worker path, so I'll wrap the call in the existing `With` helper with `BRASARIX_FREIGHT_WORKER` pointing at the worker under `AppContext.BaseDirectory`. I'm assuming `With` restores the environment afterwards. A parking test goes through `BrasaRixNativeAgentService.TryDispatchAsync` rather than a lab service directly. It asks for the "example" operation, checks `Handled`, then feeds the result back into "validate" and expects `valid` to be true. That round trip shows both that the dispatcher routes `parking_lab` and that the example it produces is valid.

Mechanically, the new members go inside the `LabsTests` class, so the closing brace has to move below them. Each test that needs a project builds its own in a fresh temp folder, so tests don't share state.